When a server folder's listing fails, for example because the folder was deleted after its parent was listed, the directory-content call just returns null. It never invokes the failure callback the caller passed in, so the browser window can't say why nothing appeared. Failures should reach that callback.

Right now GetDirectoryContentAsync awaits _omniClient.ListAsync with no guard around it. If the result isn't OK, it returns null and calls neither callback, and the existing comment even tells callers to handle null. An exception thrown by ListAsync goes straight up to the caller. The onDirectoryContentCreationFailed callback therefore does nothing on exactly the paths where it matters. I'll wrap the ListAsync call so a thrown exception is passed to the callback, with parameters, before returning null. For a non-OK result I'll build an exception that names the URI and the result, then return null. Keeping null as the return value means existing null checks keep working, and both failure modes now report the same way. The callback is optional, so I'll invoke it with ?. for callers that pass none.

The shell test should delete the Textures folder after the parent has been listed. Listing the stale directory row should then return null and hand a non-null exception to the failure callback.